The sample's share flow can hang. After the first share it always waits for the transfer, even when the share never began, for example because it was refused or did nothing. A share that never starts sends no callbacks, so nothing ever stops the wait. The second share has the same risk: it decides whether to wait from the call's return value. The example should wait only for a share that has actually begun, so it always runs to the end.

Right now the first share is followed by `ui.WaitFor(true)` no matter what happened. `WaitFor` keeps the transfer running until a callback reaches `End` and clears `_transfer.Continue`. If the library never raised `OnShareStarted`, no progress, completion or failure callback will come either, and the sample blocks forever. The second share passes the return value of the `ShareFileToLocation(IntPtr.Zero, …)` overload to `WaitFor`. That value probably does not reliably say whether a share is under way. The one thing that does say so is the `OnShareStarted` callback. So I want the UI object to record that fact in a `ShareStarted` property, set in `OnShareStarted`, and I want both call sites to wait on it.

The flag must be cleared in `End`. Otherwise the first share's true value would carry into the second wait and block it after a second share that never started. This approach assumes `OnShareStarted` fires before `ShareFileToLocation` returns. If the library raises it later through the dispatcher, the flag would still be false and the wait would be skipped. I need to check that ordering. The other changed files may also change the second overload's return type, and the caller no longer depends on it either way. A test should cover three things: a cancelled or rejected share location makes the example return instead of hanging, a completed first share still lets the second one wait correctly, and a failed share ends the wait.